The projected WinRT wrapper for EmailMailboxChangeTracker cannot be built from a native object reference. ThisPtr already reads an `_inner` reference, but nothing declares or assigns it. The class also has no default-interface view, so a tracker handed back from native code cannot be wrapped and called. Marshaling needs a way to wrap a native tracker, with its interface view built on first use.

Today ThisPtr falls back to IWinRTObject.NativeObject when `_inner` is null and otherwise uses `_inner.ThisPtr`. `_inner` is never declared or set in this part of the class, so there is no path that wraps an IObjectReference directly. The pointer-based equality below ThisPtr depends on ThisPtr resolving, so it needs a held reference too. I plan an internal constructor that takes an IObjectReference and calls `As` with the IID of the IEmailMailboxChangeTracker helper type, so `_inner` always holds the right interface. The default view goes behind a Lazy built from MakeDefault, so nothing is queried until first use. MakeDefault probably exists elsewhere in the class, but I need to check that. The class is sealed, so IsOverridableInterface simply returns false.

The same shape goes into the sibling email wrappers (reader, deferral, event args, conversation, create-folder result) so they stay consistent. A test should wrap a native tracker through this constructor and check that `_default` resolves. It should also check that two wrappers of one pointer compare equal and that null == null stays true.